The near-miss fade in the Sound script keeps its text opacity in a field called `t`. From the name alone, readers can't tell what it holds. Give it a name that says it is the alpha of `nearmisstext`, without changing how the near-miss text appears and fades.

Right now `NearMiss()` sets `t` to 1, makes `nearmisstext` fully opaque, and clears `isIdle`. `Update()` then sets the text colour's alpha from `t` while `isIdle` is false and `t >= 0`, and takes 0.04 off each frame. A second check forces alpha to 0 whenever `t <= 0`. A comment explains that `t` starts at 0, which keeps the text hidden until the first near miss. The one-letter name reads like a time or interpolation parameter, even though the value is fed straight into the Color's alpha channel.

I'll rename the field to `alpha` everywhere it's used and update the comment to match. The conditions, the 0.04 step, and the starting value stay the same, so behaviour shouldn't change. The field is private by default, so other scripts can't refer to it by name. A quick play test should still show the text hidden at start, opaque after a near miss, and fading back to zero.